Edits to some spectral mask limits are silently dropped when settings are applied without force. Changing only an ARIB 802.11b limit never reaches the instrument. 802.11ax options with a version between 20.30 and 20.40 are treated as if they had the 160 MHz mask. In one branch of the 802.11be check, edits to the 20/40/80 MHz limits are never detected. Every edited limit should be sent on the next normal apply.

The change detection decides whether each standard's mask is pushed. For 802.11b, the flag maskChanged80211bIeee takes only maskLimits80211bIeee.Changed. The push writes both the IEEE and the ARIB sets, yet an ARIB-only edit never sets the flag. I OR in maskLimits80211bArib.Changed rather than adding a separate ARIB flag. The push already covers both sets, so one flag is enough. For 802.11ax, the old-option test is `<= 20030`, but its own comment says "< 20.40". Any version from 20031 to 20039 falls into the new-option branch, and there the 160 MHz limit object is checked although that mask does not exist. I make the test `< 20040` so it matches the comment. For 802.11be, the enclosing condition around the 160 MHz check has no else. When it fails, maskChanged80211be is never set from the limit objects, so edits there are never pushed unless forced. I add a fallback that ORs the 20, 40 and 80 MHz Changed flags and leaves 160 MHz out, like the old-option ax case.

I still need to check what that enclosing be condition tests, to confirm that leaving out 160 MHz is right there. A test should edit only an ARIB 802.11b limit (index 5, after the four IEEE ones) and apply without force. It should then assert that the ULIM command carries the new value. Similar tests for the version boundary and the be fallback would be worth adding.